The cloud platform script is hard to read and maintain. Every change to a transform's euler angles, local scale or position, and to the collider size, is spread over throwaway temporaries named like temp_NN and _tempNN. Two methods also declare a local boolean that is always true and only serves as the right-hand side of a comparison with Moving or SPAWNLETTER. I want this code cleaned up so each vector update reads as one plain get–modify–assign and the boolean checks read directly. Platform behaviour must stay exactly the same: spawn sizing, rotation, movement, springing and item rolls.

Today OnEnable and Spawn each begin with a local boolean (nv and hu) that is set to true and never reassigned. Its only use is in a comparison, Moving == nv in OnEnable and SPAWNLETTER == hu in Spawn. Since both operands are bool and the local is always true, each comparison is the same as testing the field itself. The indirection adds nothing, and the comment above each local exists only to explain why the odd variable is there.

The bulk of the noise is in how Unity value-type properties get updated. To set one component of transform.localScale, the code reads the property into a temp, sets one component, and writes it back through a chained assignment into a second unused local. It then repeats all of that for y and z. That means three reads and three writes of localScale per branch where one of each will do. The euler-angle yaw, the collider size in the Width == 3 low branch, the horizontal movement in the Direction checks and the vertical spring offsets all follow the same pattern.

I'll collapse each group into a single local (angles, scale, size or position) that is read once, modified and assigned once. For scale, setting x, y and z on one copy and writing it once gives the same final localScale. Each component comes from originalScale, not from the current scale, so the order of the writes doesn't matter. For movement I'll use position.x -= Speed * Time.deltaTime and position.x += Speed * Time.deltaTime. The spring offsets become position.y -= or += Time.deltaTime * 2. These compute the same values as the separate float temps, because the temp was just the current coordinate plus or minus that term. I'm deliberately not pulling the scale factors into a helper or reshaping the Width / height if-else chain. The goal is readability without touching control flow, and the nested else-if without braces stays as it is.

There are edge cases to check. Reusing the names scale and position in several sibling blocks is fine in C#, because each declaration lives in its own branch or brace scope and none of them nests inside another that uses the same name. The Update movement and spring blocks are separate if/else branches, so two locals named position don't clash. The Rotation int still goes into angles.y through the same implicit int-to-float conversion. I also need to confirm that nothing else in the class relied on nv, hu or any _temp locals. They're method-scoped, so that should hold.

Nothing outside this file should need to change, since no fields, signatures or serialized members are touched. Moving and SPAWNLETTER keep their names and types, so inspector values stay as they are. The comments about the yaw range, the Direction meaning and the spring clamp still describe the behaviour correctly.

A test, probably a play-mode one, should pin down a few things. For each Width value and height band, the resulting localScale must equal originalScale times the expected factors. With Width 3 below y 100 the collider x size must be 0.035 and the mesh must be LongCloud. A Moving platform must get Direction 1. With SPAWNLETTER set the item roll must become 0. Per frame, position.x must shift by exactly Speed * deltaTime in the expected direction, and position.y by deltaTime * 2 while Spring is active.